The Declaration DevForce data provider needs to create offline import declarations and read them back by DUCR. While that work touches this code, the files carry using directives the code no longer needs. This file imports the Agent entities namespace and a Measurement alias that nothing uses. Both should go so the imports say only what the file depends on.

This file imports CYRETIX.Sequoia.Common.Domain.Entities.Agent. It also aliases Measurement to CYRETIX.Sequoia.Common.Domain.Entities.Declaration.Measurement. Neither seems to be used any more. The Agent import is simple to drop: if nothing references an Agent type, the build is unaffected. The alias needs more care. Its job was probably to settle which Measurement a bare reference meant, because the file sits in the DevForce namespace and still imports the Declaration entities namespace. If I remove the alias while a bare Measurement is still in use, the compiler reports an ambiguity if another imported namespace also has a Measurement; a Measurement in the enclosing namespace would already win over the alias. So before removing it I need to confirm there is no unqualified Measurement left in the file.

I'm making the same kind of cleanup in the sibling provider files. I'm not touching ValueInjecter or the persistence imports, since the file still needs them. None of this changes behaviour. The check is that the solution still builds without new warnings. The new data provider test, which creates an offline import declaration and finds it by DUCR, should still pass unchanged.